The Help buttons on the order entry screens, item search, customer search, line edit, view history and order view, do not really help. Unless the PDFs have been copied into a folder under the install path, the user just gets "Help file has not been installed." in a label or in the status bar. Even when the file is found, the test can only check that some message appeared. Each Help button should open its own DEHelp PDF, and the tests should confirm that the right document was asked for, not just read message text.

Today the test HelpButtonsFindTheirPdf builds a fake help tree under gstrCALRODORPath, writes a stub "%PDF" file for each of DENewCredit, DEItemSearch, DECustSearch, DELineEdit, DEViewHistory and DEOrderView, and points objSettings.strInstallPath at it. Each Help click is judged only by reading a message: the lblMessage of the form, or the third status strip item on frmDACmain for view history. The check is that the message is neither empty nor the NotInstalled text. It also switches the order type to "Order" and expects NotInstalled, since only a credit order has a help PDF on the new order screen.

This proves very little. A button that opens the wrong PDF still passes, as long as it writes some non-empty message. The whole design hangs on local files being in place, which is exactly why users see "Help file has not been installed." What I want to check is that clicking Help on a given screen leads to the document named for that screen.

So the test should stop faking an install folder and stop setting strInstallPath. After each click it should look at what the program tried to open and confirm that the most recent request ends with "/DEHelp/" plus the expected PDF name. The opening probably happens on a later message loop tick, like the dialog handling in the harness, so the assertion needs to poll until it is true instead of checking once. A failure should report the PDF name, so a single shared lambda still tells me which screen broke. The lambda now takes the expected name instead of a function that reads a message. That drops the NotInstalled constant, and it drops the "Order" type check too, because that check only made sense with the old message.

Things to watch: the path checks use forward slashes and only the end of the string, so the test does not depend on a base location. Checking the last opened entry, and not just whether any entry exists, matters because several buttons are clicked in order and an older entry must not satisfy a later check. The view history form still sits under frmDACmain opened through the menu, and the order view is still reached from its View button.

The harness also needs a fix. Forms the program closes but never disposes, which the help flow or message dialogs may well leave behind, get finalized later, and under Mono that fails in a later test. I'll record every form the dialog timer sees and dispose those in Fresh along with whatever is still open, then clear the set. The harness also needs some way to record document-open requests instead of launching a viewer. I still need to confirm how the production code opens the PDF, so I can capture it there.

In the end the test should pin down six cases: each Help button produces a request ending in its own DEHelp PDF, within a bounded wait, with no help files set up on disk.